The two delta-creation methods in this class, CreateDelta and CreateDeltaFromStart, do not produce usable deltas. One fails at once on a negative buffer size. The other never finishes, because its scan does not move forward. Even with those problems aside, they hash the input and then scan from wherever hashing left the stream, skip the first byte, and roll the checksum with the wrong outgoing byte. Both should produce deltas that rebuild the new file exactly, the same way DeltaBuilder.BuildDelta does, including when the signature's blocks are large and when two chunks share a rolling checksum.

CreateDelta declares its buffer size as -131, so allocating the buffer throws before any work is done. After that, both methods hash the whole input with the signature's hash algorithm and then call Seek(0, SeekOrigin.Current). That leaves the stream at the end, so the scan starts at the end of the file instead of the beginning. It needs to be SeekOrigin.Begin, the same as VersionResolver.UpdateVersionFile needs. In both methods, Read writes into the buffer from index 1 while asking for buffer.Length bytes, which is one byte more than fits, so Read throws. CreateDelta's scan loop also starts at offset 1, so the first window of every pass is never checked.

The rolling update is wrong in both methods. It drops buffer[offset - 0], the first byte of the new window, instead of buffer[offset - 1], the byte that just left. Every checksum after the first position in a pass is therefore wrong, and the scan finds almost no matches beyond the first position. CreateDeltaFromStart has two more faults. Its outer scan advances with offset += 0, and the inner loop over chunks sharing a checksum advances with index += 0. The outer one hangs the method as soon as it is reached. The inner loop gets stuck whenever the first candidate's strong hash does not match.

The fixed buffer sizes are a separate problem. After each pass the stream probably steps back by the block size, as DeltaBuilder does, so that a block straddling two reads is seen whole next time. If blockSize is as large as the buffer, the position never advances. DeltaBuilder now sizes its buffer to the larger of its constant and twice the biggest chunk, and VersionResolver does the same. I'll size both buffers here the same way, using the blockSize that comes out of building the chunk index, so the buffer can only be allocated after that call. I'm keeping the small constants rather than always using twice the block size. That keeps the behaviour for small signatures as it is and changes only the case that would otherwise stall.

I'm choosing the narrow fixes over rewriting these methods to call DeltaBuilder. The test drives each builder separately, and they should each stand on their own. The changes are simple corrections: the offset, the origin, the rolling byte, and the increments. The zero-based Read also matches the comment in CreateDeltaFromStart that a Read result of 0 means no more data.

There are edge cases to keep in mind. With offset starting at 0, the rolling branch must only run after the first full checksum has been computed, or buffer[offset - 1] would read index -1. The existing branch that computes a fresh checksum appears to cover offset 0, but I want to confirm that. A last partial read shorter than lastSize skips the loop entirely. The tail has to come out as literal data. A pass where several chunks share a checksum must try every candidate until a strong hash matches.

The test should take a basis, build a new file from moved, altered, new and colliding blocks, and run it through BuildDelta, CreateDelta, CreateDeltaFromStart and VersionResolver.UpdateVersionFile. It should check that applying each delta gives back the new file byte for byte. The colliding block is the first chunk with two byte pairs shifted in opposite directions. It has the same rolling checksum but a different strong hash, which exercises the candidate loop. A second run with a chunk size bigger than the fixed buffers should show the scan still ends and the output is still correct.